The report code no longer builds against the host's current client API. Its PCB, DXP and EDP types are now published under the RT_PCB, DXP, EDP and RT_Workspace namespaces, but our sources still refer to the old Melnotro.*.Client names. The report, data, settings and view-model code needs to compile and run against the new names without any change in behaviour. Layer colours, single-layer display, screenshots, unit formatting and options load/save must all work as they do today.

Right now this file aliases `PCB = Melnotro.PCB.Client` and `DXP = Melnotro.DXP.Client`, and its signatures use that prefix: `GetLayerColor(PCB.TV6_Layer)`, `ShowOneLayer(PCB.IPCB_Board, PCB.TV6_Layer)` and `MakeScreenshot(PCB.IPCB_Board)`. Those namespaces are gone from the client API. The same types now live in `RT_PCB` and `DXP`, and the project type has moved to `RT_Workspace.IProject`.

The smallest edit would be to keep the aliases and just repoint them. I'd rather import `RT_PCB` and `DXP` directly and write `RT_PCB.` in the public and private signatures. That makes it clear which API each parameter belongs to. It also lets `DXP` types such as `IClient`, `IOptionsWriter` and `IOptionsReader` be used unqualified, which is how the other files are moving. The same rewrite has to happen in every file that used the aliases: `ValueToUnitStr`, `CsvViasResult`, `ToObject`, the graphical-view `Update`, `GetMaterialTypeString`, `GetUnitSizeName`, the options Save/Load pairs and the plugin factory.

Some method bodies still use the `PCB.` prefix. Examples are `PCB.IPCB_LayerStack`, `PCB.IPCB_LayerObject` and `PCB.TLayerClassID.eLayerClassPhysical` in `ShowOneLayer`, `PCB.TUnit.eImperial` in `ValueToUnitStr`, and `PCB.IPCB_DielectricLayerHelper`. These probably won't resolve once the alias is removed, so I still need to check each of them.

For checks, a full build is the first gate. Beyond that, I want tests to pin down two things. The colour unpacking in `GetLayerColor` must still read red from the low byte. `ValueToUnitStr` must give the same imperial and metric strings as before.